Turning the sound effects slider down to zero doesn't silence the depot: its audio keeps playing at the old volume. Volume changes should also ease at a steady, frame-rate-based pace rather than speeding up the longer the game runs. Asking the depot to stop its audio should actually stop it.

In the update, `_sfxcurvolume` moves toward `_sfxvolume` by `Time.time * _sfxvolume / 1000.0f` each frame. That step uses total elapsed time, so fades get faster over a session. It also scales with the target, so when the target is 0 the step is 0. The else branch then subtracts nothing, the clamp never fires, and `ApplyVolume` keeps re-applying the old level. That is why sliding SoundFx to 0 leaves the depot audible. Using `Time.deltaTime` as the step gives a fixed rate of one volume unit per second whatever the target. The existing clamps still land exactly on the target, including when current equals target and the else branch runs.

Separately, `PlayAudio(bool play)` ignores its argument and always calls `Play()`, so I need to branch on `play` and call `Stop()` when it is false. A test should open Options, slide SoundFx to 0, let some frames pass, and assert that the `AudioSource` volume on Depot/DepotAudio is exactly 0.